Computing an avatar's stats with its stored weapon leaves the container holding the temporary weapon afterwards. Loading a new avatar record into a slot info also keeps a stale cached level from the previous exp. As a result, later reads show the wrong weapon and the wrong level. After a stat preview, the container should be back on its original weapon. After new data is loaded, the level should match the new exp.

In `get_result_stat_from_obj_container_with_equip_weapon`, when `create_temp_item` is set, the code equips the weapon from the stored `st_avatar` record and reads the combined stats. It then removes that temporary item from `real_inven`. It never puts the container back on `real_weapon_item`, so the container keeps pointing at an item that no longer exists in the inventory. My fix is to call `change_weapon(real_weapon_item)` and then `calc_level(false)` before the removal. Doing the swap back before removing the item seems the right order, since the container should stop referencing the temporary item before it disappears. The recalculation matters because derived values probably depend on the equipped weapon. The doc comment currently says the container is not switched back, so it needs updating.

Separately, `set_data__st_avatar` overwrites `_exp` but leaves `_level` cached. That cached level then reflects the previous data. Resetting `_level` to -1 should force it to be derived again from the new exp, assuming -1 is the "not cached" marker, which I should confirm in the level getter.

Tests should check two things. First, the container's weapon is the same before and after a preview that creates a temp item. Second, the level follows exp after `set_data__st_avatar` is called twice with different exp values.